The load routine in GameDataManager restores owned shirts, caps, pants, boards and shoes in five blocks that do the same thing. Each block uses its own pair of loop variables, k/l, m/n, o/p, q/r and s/t. So the blocks look different even though they are alike, and a slip in one is hard to spot. I want every block to use the same counter names, so the five read as one pattern. Behaviour must not change: the same save keys are read and the same arrays are filled as before.

Right now, after numHaveShirts is read with SaveStore.getInt, an outer loop runs from 0 to below the count. It fills currentHaveShirts from the encrypted key "currentHaveShirts" plus the index. An inner loop over 0..2 fills paramHaveShirts from "paramHaveShirts" plus the index, an underscore and the inner index. Caps, pants, boards and shoes repeat this with their own arrays and key prefixes. The only real difference between the blocks is the prefix. Yet each block names its counters with a fresh pair of letters, running k/l through s/t, as if every loop needed a name no other loop had used. In C# that is not needed. A variable declared in a for header belongs to that loop only, so sibling loops can reuse i and j freely.

The varied letters cost readability. To check that block five is the same as block one, I have to follow five different letter pairs. A mismatch would be easy to miss, such as a key built with the outer index where the inner one belongs. With i and j used the same way in every block, any line that differs from its neighbours stands out.

I could go further and fold the five blocks into a helper that takes a key prefix and the two arrays. The code invites that. But this is probably a coroutine, since it ends in yield break. The arrays are separate fields whose exact types and sizes would need checking, and a helper adds more to review than a rename does. Keeping the structure as it is, and only making the counter names the same, keeps the change small and easy to confirm as behaviour-preserving. A real refactor can follow later on top of uniform code.

Edge cases: I must keep every key string exactly as it is. The save keys "currentHaveX"+index and "paramHaveX"+index+"_"+inner have to come out the same, or existing saves would load wrong. Each use of the old outer letter becomes i, and each use of the old inner letter becomes j. The bounds stay numHaveX for the outer loop and 3 for the inner one. I also need to check that nothing else in this method, before these blocks, declares i or j in an enclosing scope. C# rejects a for-variable that shadows an enclosing local, while sibling for-loops reusing a name is fine. No other code needs to change, because the loop variables are local.

A test should load a saved state with known counts and values for all five categories. It should check that every currentHave and paramHave entry matches what was stored. This pins down that the key format and indexing are unchanged.